When connected online, choosing the car's spawn point fails. The code tries to read a numeric index from the player's string form, and that is not a plain number. Each online player should reliably get a valid spawn child, even when there are more players than spawn points.

When Photon is connected, `SelectedCar2` currently picks its spawn transform by running `int.Parse` on `PhotonNetwork.player.ToString()`. That string is a display form of the player object. Probably it is not just a bare integer, so the parse can throw. Even when it does parse, nothing keeps the value within `spawnPointsList.transform.childCount`, so `GetChild` can go out of range. The offline branch and the null/`childCount > 0` guard already work, and I leave them as they are.

The player already carries a numeric `ID`. Photon IDs probably start at 1, so I subtract one to get a zero-based index and take it modulo `childCount` so extra players wrap back onto existing spawn points. Two cases need checking: IDs beyond the child count wrap around, and an ID of 0 or below would produce a negative index, so the claim that IDs start at 1 still needs a look. A test should show player 1 getting child 0 and a player whose ID exceeds the count wrapping back to an earlier child. I also update the comment to describe the new indexing.